Several UI test classes each carry their own private copies of the same small helpers: reading a control's text, typing into a text box and clicking a button, and answering a value-input dialog. The copies have already started to drift in small ways. I want one shared definition that every test class uses, so a fix or behaviour change only has to be made once.

This test class defines static Set, which types into a TextBox and clicks a button, and static Text, which returns a control's Text. It also defines Answer, which builds an Action<Form> that fills textBoxValue and clicks buttonOK on a ValueInputDialog and closes any other form. PortTests and at least one other class (the one with the Scroll helper) repeat Set and Text word for word. Another class repeats Set and Answer, but through its own Find wrapper instead of Ui.Find. None of the copies can be reached from another class, which is why they multiplied.

I am moving the three helpers into the common base class as protected static methods, next to the existing event-logging helpers, and deleting every local copy. A separate static utility class would also work, but the tests already inherit from that base (PortTests derives from Bench), so protected members need no changes at the call sites. Modes stays here because only this class uses it. After the move I need to check that no remaining local helper hides an inherited one with a different signature, and that ValueInputDialog resolves in the base file. The behaviour does not change, so the existing tests, such as the StressRunsAndStops calls, should still compile and pass without any edits.